When a device check is in progress and the communication link fails, the check never finishes. The view model keeps waiting, and the device is never marked as unrecognized. A failed connection during a check should end it and report the device as not recognized. That way the UI and any later logic do not hang on a check that will never finish.

Today the communication-status handler in BaseViewModel only logs the status and copies it into _device.EsitoUltimaLettura if a device exists. It then refreshes the label through setConnectLabel. If _CheckDeviceStatus is CHECK_DEVICE_START when a COMMUNICATION_ERROR arrives, nothing resolves the check. The check is probably waiting for a reply that cannot come, so the state stays at START forever. I want this handler to close the check itself when the status is COMMUNICATION_ERROR and a check is still at CHECK_DEVICE_START. It will set IsDeviceRecognized to False when _device is not Nothing and move _CheckDeviceStatus to CHECK_DEVICE_COMPLETE.

I put this before setConnectLabel so the label reflects the finished check, on the guess that it reads that state. I gate it strictly on the START state so an error outside a check, or after one has completed, doesn't overwrite a result. Other error statuses are left alone. A null _device still needs to complete the check. Tests should cover three cases. An error during START completes the check and leaves the device unrecognized. An error while idle changes nothing. A non-error status during START leaves the check running.